The projectile test suite has no coverage for the static discharge behaviour, where a projectile periodically zaps tagged units within a radius. We want a test proving that a stationary discharge shot damages a nearby tagged unit, spawns a bolt effect stretched to the target, and respects the per-target cooldown so the same unit is not hit more often than allowed.

The suite already has helpers such as Units.Setup, Units.Fighter, Shot, Fire, Damage and EngineLoop.RunUntil, and other projectile tests end by asserting that EngineLoop.exceptions is empty. StaticDischargeScript has nothing pinning down its behaviour, so a regression in its contact checks, tag filtering, cooldown or bolt sizing would pass unnoticed. I'll build the shot through the existing Shot/Fire path, attach the discharge script, and set its fields directly: damage of 7, the "entity" tag, a 5 radius, a 0.1 check rate, a 0.5 minimum time between discharges on the same target, prefab bolt and spark effects, and an empty AudioClipReference so sound playback does not throw. The fighter has to be tagged through CYTagsManager, or the tag filter would skip it.

I'll zero the projectile's velocity so the target's distance stays fixed, which makes the bolt length predictable. At (3, 0, -10) the target should be within the 5 radius, and the bolt's local z scale should come out at 0.3; I'm taking that value as the expected length and checking it to three decimals. The timing points matter. After 0.3 seconds only one discharge can have happened, so health goes to 93. That implies a starting value of 100, which I should confirm against GunStats. By 0.65 seconds the 0.5 cooldown has passed and the next contact check should hit again, giving 86. Stopping before about 1.0 second avoids a third hit, and checking the 0.3 mark proves the 0.1 check rate does not cause repeated damage inside the cooldown.